The title screen has no tests yet. Every test that wants it has to repeat the walk from program start through the splashes and loading screen, and some game state lingers from one test to the next: the global data instance and the flag saying a run has begun. The later tests then pass or fail depending on what ran before them. Each test should start the program from a clean state. The title and a running game should be easy to reach, so we can pin down the title's controls: starting a run, instructions, credits, and backing out.

Right now the constructor of GameHarness only wires the keyboard and gamepad readers to the harness's own key and button state. The game's statics survive between tests. GlobalData keeps its singleton in mInstance, and GameScreen.GameStarted stays true once a run has begun, so a second test that reaches the title would find a run already started. There is also a trial-mode simulation flag that one test may flip, and it would carry over. I'll reset all three at the top of the constructor. The first two are private or static, so I need a Set helper to match the reflective Get that already exists. It looks the field up as static, public or not, and writes it. Unlike Get, it won't give a clear MissingMemberException for a misspelled name. I accept that, because the names are fixed.

I could have made each test class clean up after itself. Resetting in the constructor is simpler, because no test can forget to do it. For the same reason I'll add static factories instead of copying the startup walk everywhere. AtTitle builds a harness, runs until the current screen is a GameScreen (with a limit of 15), then lets half a second pass so the title settles. Running goes on from there: it presses Q and runs until GameStarted (limit 5). Small accessors round this out. Screen casts the current screen, Monk reads PlayerEntity off it, and Popups reads mPopups from the base Screen type, so tests can check which overlays are open.

The new title tests should pin these down. A key brings the camera down and makes the speed more negative over time. Pad X opens a single InstructionsScreen and B closes it without starting a run. Pad Y opens credits and a key closes them. Pad B leaves for the purchase screen with the trial simulation on, and sets PlayerWantsToQuit with it off. The existing splash test still needs a look at how it holds its harness.